In the point-on-path lookup in LORDATIX.Geometry, the two places that build a PointOnPathInfo first assign it to a temporary local called info and then return it on a separate line. This adds noise to a method that is already fairly dense. The wanted outcome is that both places return the result directly, with behaviour left exactly as it is.

The method walks the segments of aoPath. When the target falls inside a segment, it interpolates ret between aoPath[SegmentI - 1] and aoPath[SegmentI] using ratio. It fills a PointOnPathInfo with the neighbouring indices, the point, and the Atan2 angle of that segment. In the past-the-end branch it builds one from lastIndex. There, NextIndex is -1 and Angle is NaN when lastIndex is 0. In both branches the object goes into a local named info, and the very next statement returns it. That local has no other use, so I can return the object initializer directly.

This is only a style cleanup. The initializer members and their values stay the same, including the NaN guard and the -1 end marker. Nothing else in the file or in callers needs to change. Existing tests on this method should still pass as they are. If coverage is thin, a test should check the mid-segment case and the end-of-path case. It should also cover a single-point path, where Angle must be NaN.